The answer-type and data-type enumerations used by the quality module now follow a unified naming for their members, such as the "none" value and the informational answer type. The validation that runs before a Questionario module or a collaudo-cycle module is saved still refers to the old member names. It should check against the current names so the project builds again. The rules must not change: a row with no answer type gets "Impostare il Tipo Risposta sulla riga N", and an informational row with no data type gets "Impostare il Tipo Dato sulla riga N".

The validation switch has a TipoModulo.Questionario branch that looks for the first RigaModuloQuestionario whose TipoRisposta is still TipoRisposta.NonSpecificato. If it finds one, it adds a MessageItem asking for the answer type on that NrRiga. It then looks for a row whose TipoRisposta is Informativa and whose TipoDatoInfo is TipoDatoInfo.NonSpecificato, and asks for the data type. The collaudo-cycle branch repeats both checks on RigheModuloCicloCollaudo. The enumerations now use Nessuno for the unset value and Info for the informational answer type, and other screens already refer to TipoRisposta.Info. So these references probably no longer resolve.

The fix is to point the same six comparisons at the new members: TipoRisposta.Nessuno, TipoRisposta.Info and TipoDatoInfo.Nessuno. I won't add compatibility aliases or obsolete members to the enums. The other call sites are moving to the new names too, for example the row-type, contropartita and ripartizione enums becoming Nessuno, and keeping two names for one value would leave the inconsistency in place. The comment above the Info check still says "Informativa". It describes the rule, not the identifier, so I can leave it.

The important thing is that the numeric values behind the renamed members are unchanged. If Nessuno is not the same value as the old NonSpecificato, rows already saved with the old unset value would slip past the check, or valid rows would be flagged. That needs a look at the enum definitions before I trust a pure rename. Elsewhere the row-editing screen used TipoDatoInfo.NonDefinito as its reset value and now uses Nessuno. That suggests the two old names may have meant the same thing, and I want to confirm that the reset and this check agree.

A test should build a Questionario module with one row lacking an answer type and check that the Tipo Risposta message names that row's number. A second row should be Info with no data type and give the Tipo Dato message. A third row should have some other answer type and an unset data type and produce no message. The same three cases belong on the collaudo-cycle rows.